When several IDs are resolved to display names, the names come out run together with no separator. For example, two city names appear as one unbroken string. The result should list the names separated by commas so the joined text can be read or split again.

This code loops over IDs, splits each one into arrID, and picks a lookup based on the length. If arrID has more than three parts, arrID[3] is looked up in GlobalDbData.T_sort4_submitUnitIdName. If it has two parts, arrID[1] is looked up in T_sort2_CityIdName. Every name found is appended straight onto strname, so a string built from several IDs has no boundary between names. The simplest fix consistent with how the string is built now is to append a comma after each name in both branches. IDs whose key is missing still add nothing, so stray commas cannot pile up.

This leaves a trailing comma at the end of the string. I need to check what the surrounding method does after the loop. It may already trim the last character, or its callers may expect a trailing separator. If neither is true, I need to decide whether to trim it. A test should cover several IDs of both lengths resolving to comma-separated names, plus an ID with an unknown key contributing nothing.